The hero-upgrade guide step, like its sibling guide steps, is full of redundant casts: `(object) null` passed to `OpenView`, and `(object)` wrapped around float values that are concatenated into debug log strings. The casts add noise and make these guide classes harder to read and maintain. The goal is to remove that clutter without changing what the guide does at runtime or what it logs.

In `OnStart` the step opens `HeroView` with `(object) null` and schedules a one-shot 100 ms delay. The run method clears that timer, opens `GuideView` with another `(object) null`, places the hand over `mHeroConfirmBtn`, and logs `" hand.x" + (object) mHand.x` and the y value. None of these casts do anything. `OpenView` probably takes an object parameter, so a plain `null` resolves to the same overload, unless some other two-argument overload would make it ambiguous, which I still need to check. String concatenation with a float already boxes the value and calls `ToString`, so the logged text stays the same. I am dropping the casts instead of switching to string interpolation, because that would restyle the log lines and go beyond the cleanup.

The sibling guide steps have the same casts, including `(List<EquipModel>) null` passed to `GetEquipsByHeroUID` and the casts in the `"equipSlots"` name concatenation, and so does one `string.Format` call elsewhere. I'm cleaning those up at the same time so the classes stay consistent. The hand position, the 100 ms delay, and the `Stage.inst.onClick.Set` handler stay as they are. Compiling without errors is the main check, because a new overload ambiguity would show up there. A quick run of the guide should show the same hand placement and the same log text as before.